When a user-group assignment fails validation or throws an error, the console responds with the person-assignment form instead of the user-group one. The user loses the form they were filling in and cannot see their errors. The failure response should re-display the user-group assignment form with its validation messages.

In this action, which handles assigning a user group, two paths re-render the form for the JSON response. One runs when ModelState.IsValid is false after processing. The other is the catch block, which adds the exception message to ModelState. Both call RenderViewAsync with the view name "AssignPerson", which looks like a copy from the person-assignment action. So the client receives markup for the wrong form, probably bound to a model type that view does not expect, and the user never sees their errors in context. The success path is not involved.

The fix is to pass "AssignUserGroup" in both places, keeping the same model and the partial flag true. I still need to confirm that an AssignUserGroup view exists and accepts this model type. A test should check that invalid input and a thrown exception each return success = false with HTML from the user-group partial, including the error message.